The stub helpers in the partial class Module1 that open symbol tables, open records by name, add records and look up record ids have short names whose meaning is unclear, such as duc, esf, jfg and jmx. Readers of the wrapper methods, like OpenTextStyleTable or GetLayerRecord, cannot tell from the call what the helper does without reading its signature. The helpers should have descriptive names that say what each one does. Their signatures and behaviour must stay the same, and every caller and comment that refers to them must keep building and make sense.

Right now Module1 has a set of internal static unsafe stubs, spread over several partial-class files, whose names give no hint of their purpose. Each takes native pointers such as AcDbSymbolTable*, AcDbDatabase* or AcDbSymbolTableIterator*, returns Acad.ErrorStatus, and throws NotImplementedException. The named wrappers (AddTextStyle, GetLayerId, OpenLayerTable, GetDictionaryEntry, OpenViewportTableRecord and others) pass their arguments to one of these stubs, casting a typed table or iterator to the base type where one is passed. The wrappers read well, but the calls inside them do not. A reader seeing jfg(database, pTable, mode) has to look at the parameter types to work out that it fetches a table from a database.

I want to name each stub after what its signature says it does. A stub taking a dictionary, a name and an AcDbObject** opens a dictionary entry. A stub taking a symbol table, a name, a record double pointer, an open mode and a bool opens a record by name. The database-plus-table-pointer overloads get a table. The table-plus-record overloads add a record. I keep the signatures and parameter names exactly as they are and change only the method names, so the casts at the call sites and overload resolution stay the same.

The obvious alternative is to merge the near-duplicate groups under one name. That looks tempting, because esf and jfg both provide database-to-table overloads, eyr and jmx both add records, and hps and dmq both open layer records by name. It fails because these are all members of the same partial class, and several pairs have identical signatures. For example, both esf and jfg have an (AcDbDatabase*, AcDbUCSTable**, AcDb.OpenMode) overload, and giving them one name would be a duplicate-member error. So each former group gets its own distinct descriptive name: GetTableFromDatabase and GetSymbolTable, AddRecordToTable and AddTableRecord, and so on. Deciding which callers should converge on a single implementation is a separate question I do not want to fold into a rename.

One overload set spans files. The esf overloads for text style, dim style, layer and linetype tables sit in another file, while the UCS and viewport overloads sit here, and eyr is split the same way. All of them must move to the same new name, or callers passing a UCS or viewport table stop resolving. The same holds for jfg, whose six overloads are all here, and for jmx with its two overloads.

Every call site has to follow. That includes the wrappers for text styles, dim styles, layers and linetypes, and the dictionary, viewport and UCS wrappers. The summary comment on GetUcsTable names esf in its text, so it needs updating too. While going through the callers I notice that GetUcsRecordById forwards to the stub I am calling AddRecordToTable, and its name does not match that. I leave the routing as it is in this rename and flag it for a separate look, rather than change behaviour here. I also still need to search the rest of the project, including the files I have not opened yet, for any remaining references to the old names.

Since the stubs only throw, there is no runtime behaviour to test beyond the build. The things to pin down are that the project compiles with no leftover references to the short names, and that each wrapper still resolves to the overload with the same parameter types it used before. A simple reflection check could confirm that each new name exposes the expected overload count and signatures, which would catch a missed overload in one of the split files.